User preferences (stock, customer, ticket printer) are read per user only. In a multi-company setup a user can need different settings in each company. The product query's purchase-price column should follow the user's preference for the company they are logged into, not one setting shared across every company.

Today the product query decides whether to add the PrecoCompra column by calling PreferenciaUsuarioEstoqueBusiness.IsPrecoCompraConsultaProduto with only usuarioLogado. So the same answer comes back whatever company the session is in. The preference business methods are gaining a company parameter alongside the user, and each call site has to supply the logged-in company. In this file, inside the grid setup, I pull the company with PageUtils.GetEmpresaLogada(HttpContext.Current.Session). That needs a System.Web using. Some other pages pass Page instead, and both overloads seem to exist.

Every other caller of these preference methods has to be updated the same way: stock adjustment, price formation, blind count, the other purchase-price query columns, customer route/region filters, and the ticket printer controller. Otherwise the build breaks. One edge case is a session with no company resolved. I still need to check what GetEmpresaLogada returns then and how the business layer treats a null company. A test should set the same user with different PrecoCompra preferences in two companies and confirm the column appears only when the company that is logged in allows it.